Two behaviours in this test suite are unguarded. Hiding a bucket from one device must clear that device's visibility and leave every other device untouched; it must not be possible only to switch visibility on. In a Pyramization, the last point of the range must be drawable, so a top level with a single point of probability is not dead. A silent regression in either would mislead operators, so each needs a test that fails if it breaks.

For visibility, I build the mask from zero with Buckets.SetDeviceVisibility: switch Cashier on, switch Promobox on, then switch Cashier off. Then Buckets.ReadDeviceVisibility must report Cashier as false and Promobox as true. This catches two failures at once. Turning a device off might do nothing. Or it might clear too much. SetDeviceVisibility returns a UInt64, but ReadDeviceVisibility takes an Int64, so I cast the mask when I read it. Both device flags come from Bralavia.Constants.Legacy.Buckets.BucketVisibility, so the test follows the real bit positions and does not hard-code them.

For the pyramid, I use a range of 100 points and two levels. Points 1 to 99 pay a fixed 0. Point 100, the last level, pays a fixed 7 with Pct 0, so Calculate returns exactly 7 when that point is drawn and 0 otherwise. If the random draw is probably taken over a range that excludes its upper bound, point 100 is never reached and the test always fails. That is the off-by-one I want to catch.

I loop up to 3000 draws and stop at the first 7. With a one-in-100 chance per draw, missing it 3000 times has a probability of about e^-30, so the test should not flake. I could make the randomness injectable or seeded instead, but I see no obvious seam for that in Pyramization. A bounded loop tests the real behaviour without changing the class. If Calculate weights its levels differently from what I expect, the test needs another look, but I don't need to change any other code for these two tests.